Several factory and loader methods in the Orche instrument code declare a local variable, assign a freshly constructed object to it, and then return it. In one case the local is first set to null and then reassigned. This adds noise and invites analyzer warnings. The methods should return the new object directly, with no change in behaviour.

Today `Create(short objectTypeId)` sets `geom` to null, then reassigns it to a new `OrcheParallelPlate` and returns it. `BuildOrcheGeom` stores `new OrcheParallelPlate(OrcheGeomInd.PARA_PLATE_GEOM, null)` in a typed local before returning it. `LoadResultsFile` in the neighbouring class calls `UpdateProgress(0)`, builds a `ResultsFileOrche(filename, this)` into a local and returns it. None of these locals is read or changed between assignment and return, so they do nothing. The dead null assignment in `Create` is exactly the kind of thing analyzers flag.

I'll make each method return the constructor call directly. The return types stay `IGeometry`, `RheologyGeometry` and `ResultsFile`, so callers see nothing different. `objectTypeId` is still ignored, as it is now; that is a separate question and not part of this cleanup. In `LoadResultsFile` the `UpdateProgress(0)` call must still run before construction. A test only needs to confirm that each method still returns the expected concrete type.